The request ID and tenant are lost whenever a client sends those HTTP headers in a different letter case, for example in lowercase. HTTP header names are case-insensitive, so the values should be read however they are cased. A request with no tenant should also get a defined fallback instead of null.

`GetValueFromHttpHeader` scans the request headers with `FirstOrDefault` and keeps a pair only when `key == pair.Key` and the value is not empty. That is an ordinal, case-sensitive string comparison. A client or proxy that sends the headers lowercased never matches, so `RequestId` falls back to the existing context or a fresh GUID, and `TenantId` falls back to the existing context or ends up null. The fix is to compare with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, which matches how HTTP treats header names. It is a one-line change inside the existing lookup and keeps the non-empty-value filter as it is. While I'm in the context-building code, I'll also end the `TenantId` chain with "Unknown" so it is never null.

A test should set lowercase headers on a `DefaultHttpContext`, resolve `IRedisRequestProvider` through the module, and assert that both `RequestId` and `TenantId` come back with the header values.